The little-endian binary reader in the PCL code ignores how many bytes the stream actually returns. When a stream delivers fewer bytes than asked, or ends early, the 16- and 32-bit values are built partly from stale buffer contents. Reads should either get every requested byte or fail clearly.

Right now AttachPane, SplitProject and UncheckFile each call optionsMap.Read on the shared buffer with a count of 2 or 4 and discard the return value. Stream.Read may return fewer bytes than requested even before the end, and returns 0 at the end. In both cases the high-order slots keep bytes from an earlier call, and the method quietly returns a wrong number. I want a small private loop that keeps calling Read at an advancing offset until the count is met. It throws EndOfStreamException if Read returns zero or less. An exception beats returning a default value, because a truncated PCL stream is an error the caller should see, not a value to decode.

The sibling big-endian reader has the same flaw in the same methods, plus FindVector. It needs the identical helper so the two readers behave alike. The byte assembly stays unchanged. Tests should use a stream that returns one byte per call and check the correct values come back. They should also check that a stream ending after one byte of a 2-byte read throws EndOfStreamException rather than returning old buffer data.